Calling `observe` on a `MutationObserver` from script should accept any options dictionary the DOM spec allows. In that dictionary, `childList` and `subtree` are optional and default to false, and `attributeFilter` is optional. Today, leaving any of these out (for example, passing only `{ attributes: true }`) does not reliably work. Common observer setups should bind without the script having to spell out every option.

The `observe` binding reads the second argument with `GetMember`. The nullable flags `attributes`, `characterData`, `attributeOldValue` and `characterDataOldValue` already pass an explicit `null` fallback. `childList`, `subtree` and `attributeFilter` use the overload without a fallback. That overload probably treats the member as required or yields something unusable when it is absent, so a script that omits these keys probably fails before reaching `Connect`. In `MutationObserverInit` these members are optional: the two booleans default to false, and a missing filter means no filtering.

The fix is to give these three reads explicit defaults: false for `childList` and `subtree`, and null for `attributeFilter`. This matches how the other members are already read, and the `DomSignature` stays as it is. I still need to check what `GetMember` does when the second argument is missing entirely, since the signature requires only one argument. I also need to check that `Connect` accepts a null filter.

Tests should cover `observe(node, { attributes: true })` with no `childList` or `subtree`, an empty options object, and the absence of `attributeFilter`. Each should bind, and the observer should behave with those members treated as false or unset.